The Intersection class in the Go namespace exposes a misspelled public property, BoardPositon, and uses an unclear backing-field name, iState. The property should be spelled BoardPosition so callers and readers are not tripped up. Behaviour must not change; this is naming cleanup only.

Intersection holds its state in a field named iState, which Intersection_State reads and writes directly. Its board coordinates are exposed through a property named BoardPositon, backed by mBoardPosition, and the constructor assigns through that property. The typo in a public name matters most, because every caller has to repeat it. I'll rename the property to BoardPosition and update the constructor assignment. I'll also rename iState to state. It is private, so only Intersection_State's getter and setter touch it. I'm leaving the Intersection_State and mBoardPosition names alone to keep the change small.

Renaming the property breaks any other code that still uses BoardPositon, so I need to search the project and fix each reference. The compiler will flag any I miss. The group-checking code has loop counters called node, and I'm renaming those to i at the same time, with no change in logic. No new test is needed. The existing build and any tests should pass unchanged, since behaviour stays the same.